The SNTP test file has several if and else branches written without braces, which conflicts with the project's rule that every conditional body is braced. This makes later edits more error-prone. I want those branches braced to match the style elsewhere, with no change in behaviour.

In the test file, three spots use unbraced single-statement branches. The finally block that restores the platform factory either calls ReplaceService with the previous IPlatformFactoryService or calls RemoveService. The message handler throws NotSupportedException when the method name is not "SetSystemTime". The wait loop returns m_SetTimes[0] once the list is non-empty and otherwise sleeps for 20 ms. All of these are correct today. The only issue is style: an unbraced branch makes it easy to add a second statement that silently falls outside the condition.

I am only adding braces around those branch bodies, so the control flow stays exactly the same. The `lock (m_SetTimes)` statements that still have unbraced bodies fall outside this pass, and I am leaving them as they are. No other files are being swept in this change. No new test is needed. The existing tests should simply pass unchanged, which confirms that nothing moved in or out of a condition.